The tracing helper in the reset namespace has stopped building cleanly alongside the other types now in the project. Its unqualified references to the stack frame type no longer resolve reliably to the diagnostics frame it means, which blocks the build. I want the tracer to compile again and to keep recording the same caller names in entrance, exit and general log entries. Nothing about its logging gates or output should change. This matters because every other component relies on these tracing calls and cannot build or log without them.

Today the tracer builds the caller's name by constructing a frame one level up, `new StackFrame(1)`, in each public entry point. These are the `LogEntrance`, `LogExit` and `Log` overloads. The frame is handed to the private `GetCallersName(StackFrame sf)`, which reads `sf.GetMethod()` and treats a `ConstructorInfo` specially. Every one of these spots names the type by its short name, so the compiler has to resolve `StackFrame` from whatever namespaces are in scope.

The project is gaining a number of new types at the same time. `LogLevels` moves into its own file, and there are new interfaces for settings persistence, network checks, browser launching, serialization and the reset client. The unqualified `StackFrame` is probably now ambiguous with, or shadowed by, another type of that name reachable from this namespace or its imports. I still need to look at which import brings it in. Either way, the fix is to pin the type to `System.Diagnostics.StackFrame`. That is the frame the code depends on, because only it has the `StackFrame(int)` constructor and the `GetMethod()` behaviour that `GetCallersName` expects.

The code suggests two ways to do this. One is a using alias at the top of the file. The other is to fully qualify each use. An alias is shorter, but it hides the choice away from the call sites. It could also collide again if another using directive later brings in the same short name. Writing `System.Diagnostics.StackFrame` at each construction site and in the `GetCallersName` signature is repetitive, but it leaves nothing to resolve. That makes it the sturdier choice for a file that so many components depend on. I will qualify all of them, not just the ones the compiler complains about first, so the file stays consistent.

The main thing to protect is the frame depth. The comment in `LogEntrance` warns that `StackFrame(1)` must be built directly in the public method, because any wrapper in between would be logged in place of the real caller. So I will keep the constructor inline at each site and not pull it into a shared helper, even though that would remove the repetition. The `Log(logLevel, exception)` overload already records the Tracer method itself on its second call, since it goes through the public `Log`. I am not changing that behaviour here. The same goes for the `ShouldLog` gates, including the `LogExit` overloads that check `LogLevels.Normal` whatever level is passed. The task is only about type resolution, so those gates stay as they are.

Nothing else in this file should need to change. The `Assembly.GetCallingAssembly()` calls and the `GetAssemblyName` usage already resolve through reflection and are not involved. Other files that build their own frames may run into the same ambiguity. I should search the project for other bare `StackFrame` uses and qualify them the same way if they exist.

A test should pin down the behaviour that matters: the caller name is still correct. Calling `Tracer.Log`, `LogEntrance` and `LogExit` from a known method, and from a constructor, should record that method's name and not a Tracer method's. This guards against someone later moving the frame construction into a helper and shifting the depth. Beyond that, a clean build with the new types in place is the direct check that the ambiguity is gone.